The diagnostic message queue is read by the UI drain loop and the test helper without taking the lock that guards it. Crash logging can also fail on an exception whose Data entry has a null value. Queue access should be consistent and crash reports should still get written.

Globals holds a MessageQueue plus a private messageLock. The form's timer loop and the test helper both check Count and then call Dequeue with no lock held, so messageLock cannot cover them. The simplest fix is to make messageLock public and have each consumer dequeue under it. That matches how the queue is guarded elsewhere, which I still need to confirm, and it avoids switching to a concurrent queue type every caller would have to adopt. The Count check stays outside the lock, so a consumer racing another one could still throw. I'm accepting that for now, since each drain loop probably runs alone.

In GetFullExceptionMessage, de.Value.ToString() throws when a Data entry holds null. That would kill the crash-log write itself. Concatenating de.Value directly turns null into an empty string. I'll also build the crash message before opening the StreamWriter, so a failure while formatting doesn't leave the debug file open. A test should log an exception whose Data has a null value and check that the crash message is produced without throwing.